EvaluationUnit should accept an optional icon, plus an optional key and sub-sub-category, when it is constructed. The deprecated modify-cross-section component's constructor call has to keep building against that signature. Its registered unit must keep its description, its icon and its input order.

Today this component builds its EvaluationUnit with the name, the display name, a long description, and a fourth argument written as a null cast to string[]. That fourth position is changing. It was a sub-sub-category typed as IGH_Component and becomes an optional Bitmap icon, followed by optional key and sub-sub-category strings. A null cast to string[] cannot convert to Bitmap, so this call will no longer compile. Several other cross-section components pass IGH_Component-cast nulls in the same position and need the same fix.

I could cast to Bitmap instead, but a plain null is shorter. It binds to the icon parameter because there is a single constructor. Passing no icon here changes no behaviour. The constructor will now assign Icon from its argument, but the next statement still sets unit.Icon to ModifyCrossSection, so that explicit assignment wins. Registration order stays the same, so the Inputs[n] indices still hold. A test should check that the unit's icon, description and input order are unchanged.